The printer constants misspell "fatal" as "fetal": a status code constant and an error enum member both carry the wrong word, and the misspelling spreads into code that uses them. They should read "fatal" everywhere, so the code stays searchable, readable and consistent with the "Fatal Error" messages.

Right now the constants class declares a status code G_STATUS_FETALERROR with value 202 and a member FETAL with value 4 in the error enumeration, next to NOERROR, COVEROPEN, OFFLINE and the rest. The switches in the printer and cash drawer service objects match on G_ERROR.FETAL, which maps to extended code 10003 with the message "Fatal Error". Each service object also keeps a latched m_FetalError field. The only problem is the spelling. I rename them to FATAL and G_STATUS_FATALERROR and keep the values 4 and 202 as they are, so there is no change in behaviour.

I rename outright and leave no alias behind, because these members are internal. Every reference has to move in the same step: the case labels, the m_FetalError fields and the local fetalError variable in the cash drawer code. I still need to search the rest of the project for any use of G_STATUS_FETALERROR. A build is enough of a check here. A small test could also pin FATAL to 4 and G_STATUS_FATALERROR to 202, and confirm that FATAL still maps to extended code 10003.